The ultimate code still emits simulation events in the older vocabulary. It uses the old event type names for Lightning Rod, the Firestorm meteor and Icebreak, and it tags Lightning Rod as Air. It puts the casting player in a "target" field and a segment endpoint in an "aimed" field. It also calls the cast builder with its old arguments. The rest of the sim now uses the unified event naming and the Storm element. Bring the ultimate emissions and the ultimate cast path in line with that, so the project builds and observers read these events the same way as every other event.

Today the ultimate paths build their SimEvents with the old field names. Lightning Rod emits LightningRodHit with Element.Air as both element fields, and it passes targetId: player.Id. Stormline emits with targetId plus aimed: pick.Position. Heat Shock passes targetId: aura.OwnerId. The Firestorm impact emits MeteorOmen, and Icebreak emits IcebreakLaunch with an aimed endpoint ten units along its direction. Elsewhere the event vocabulary has moved on. Spawns and effect creation use owner, element and reaction, cleanup uses other and amount, facet moments use FacetId, and enemies spawn tagged Element.Storm rather than Shock. The ultimate file is the odd one out, and that means it no longer lines up with the constructor everyone else calls.

The targetId usage was a misnomer anyway. In every one of these events the id passed is the caster or the aura's owner, never a struck target. So it belongs in owner, which is what other emitters now use for "who caused this". The aimed point is the far end of a line from the event position: for Stormline the line runs from the player to the pick, and for Icebreak it runs along the wave direction. So segmentEnd is the right slot for it. Lightning Rod is lightning damage, and with Shock folded into Storm elsewhere, Air is the wrong tag. It should be Storm in both element positions. The event types get the names the presentation side probably expects now: LightningRodStrike, FirestormMeteor and IcebreakWave. Only the names and fields change. The positions, the streak value and the HeatShockPulse radius stay as they are.

CastingSystem.Build now takes a trailing slot argument. The ultimate is not cast from a numbered ability slot, so I pass -1 as a "no slot" value rather than inventing a slot index. I still need to check that Build and anything that reads the effect's cast slot treat a negative value as "none" and never index a per-slot array or stat context with it. Otherwise slot-scoped modifiers could misfire on the Glacial Draw aura, which also sets HoldsUltimateCooldown right after Build.

I could add an overload or a default parameter to Build to avoid touching callers. But stating the slot explicitly at each call site keeps the intent visible. It also matches how the other emitters were changed: renamed in place, not shimmed.

Beyond this file, anything that consumes these events needs a look, probably the view or audio layer and any replay or log format. It may still switch on the old type names, read the old fields, or expect Air for lightning. Tests should pin down, for each ultimate, the emitted event type, that the owner equals the caster or aura owner, and that segmentEnd equals the pick position for Stormline and player position plus direction times 10 for Icebreak. They should also check that Lightning Rod reports Storm and the current TempestStreak, and that the ultimate cast effect still holds the Ultimate cooldown.